When a card is swiped on the authorize screen while the card number box isn't focused, reader output that starts with a track-1 sentinel is not fully captured. Some of it leaks into whatever box has focus, and the card isn't read properly. Swipes of cards with both tracks should be collected whole and read correctly.

In the form's key-press handler, keys are buffered into m_text only from the moment the track-2 start sentinel (m_cp.Track2SS) arrives. A swipe that carries track 1 begins with track 1's sentinel. Every key up to track 2's sentinel is therefore left unhandled and goes to the focused box, here txtRECV. The buffer also misses track 1 entirely. When m_tuse.btrack1 is set, I will start collecting at m_cp.Track1SS, and otherwise fall back to Track2SS. The buffer then holds both tracks, and nothing reaches the focused control. I am keeping the early return for txtCardNO.Focused, since the timer handles that path.

I will add a test that focuses txtRECV and feeds key presses for a full track-1 plus track-2 string through OnKeyPress. It checks that txtCardNO ends up showing the masked number "411111XXXXXX1111". Whether the test configuration actually has track 1 enabled in m_tuse still needs a look.